Photo-space values don't line up with what is stored. Taobao picture categories are saved with photoSpaceType 2, but TaobaoSpace is not 2. The Chinese names used by the move-photo form and the English names used by the content-picture check number the same spaces differently, so spaces get misfiled or mismatched.

Today PhotoSpaceTypeEnum gives every member its own value, from ChanxunImage = 0 through 淘宝图片空间 = 9. That works only if each name is a separate space, and it isn't. 淘宝图片空间 and TaobaoSpace are the same space, and so are 又拍图片空间 and YupooSpce, and 拍拍图片空间 and RalsavelSpace/RalsaVel. Right now they carry different numbers, so a category chosen under one name never matches one saved under the other. The value also has to match sys_pictureCategory.photoSpaceType, and from the Taobao category download that is probably 2 for Taobao. I still want to confirm that in the Top code.

I could translate between the two naming sets at each call site. Making the synonyms aliases of one value is simpler, though, and it matches how the sibling enums are being fixed. The plan is Ralsavel 1, Taobao 2 and Yupoo 3, with the Chinese names as aliases. ChanxunImage, RenrafenSpace and ZenleliaSpace only need to differ from one another and from those, so they become 4, 5 and 6. One catch is that no member is 0 anymore, so I need to check whether anything relies on default(PhotoSpaceTypeEnum). Another is that ToString on an aliased value returns only one of its names, so any code that compares names as text needs a look. Tests should check that TaobaoSpace is 2, that each Chinese name equals its English partner, and that the remaining spaces stay distinct.